The injection pack code is hard to read because several local variables carry meaningless names like `num` and `num2`. One is the pack's total item count, one is the held count of a single injection type, one is the vertical layout cursor in the config window, and one is the row offset inside the scroll view. Anyone changing the inject gizmo or the config dialog has to work out each time what these numbers mean. Please give these locals descriptive names so the code explains itself. Behaviour, layout and labels must stay exactly as they are.

Right now `CompInjectionPack` and `Dialog_InjectionPackConfig` use `num` for three different things. In the stack-count property it sums `item.stackCount` over `innerContainer`. In `CreateInjectGizmo` and in `DrawRow` it holds `TotalStackCountOfDef(def)` for one injection def. In the dialog's window-contents method it is a running Y coordinate that starts at `inRect.y + 45f` and steps by 28 after the header. Next to it, `num2` is the row offset that grows by 35 for each row inside the scroll view. The code works. The reader just has to rebuild each meaning from context, and mixing up the outer Y cursor with the inner row offset would be an easy mistake.

The fix is a plain rename and nothing else. The summing accumulator becomes `total`. The per-def count becomes `held` in both places, which matches the "Have" column header the count is drawn under. The outer cursor becomes `curY`, and the in-scroll offset becomes `rowY`. I am keeping `x` as it is, because it is already clear as the horizontal cursor and it pairs naturally with `curY`. I considered going further: lifting the magic numbers such as 45, 28 and 35 into named constants, or caching `GetAllInjectionDefs()`, which the loop calls on every pass. Both would be reasonable, but they touch layout or evaluation, and this task is limited to naming so that the result is trivially reviewable as behaviour-neutral.

What I have to be careful about is catching every use of each variable within its own scope. In the dialog method, `curY` feeds the header rect and the three column labels, then the `+= 28f` step, then the scroll rect's y and its height expression `inRect.height - curY - 50f`. If I miss one of these, the code either fails to compile or, worse, still compiles against some other identifier. I need to check that none of the new names shadow a field or another local in these methods. `total`, `held`, `curY` and `rowY` are probably free, but a quick search of the class will confirm it. In `DrawRow`, `held` appears in the content colour check, the label text, and the `held > 0` guard on the unload button. All three must move together.

Edge cases don't really change. A zero count still greys the label and hides the unload button. An empty container still yields a total of 0. The gizmo label still reads the def's label followed by " x" and the count. The scroll content height is still computed from the def count times 35 plus 10, and that expression does not involve the renamed variables.

Nothing outside these methods should need to change, since every renamed identifier is local. No public member, translation key or saved data is affected, so save files and the `EI_` keys are untouched. Comments stay valid. The note about the 35-pixel rows and the unload-button comment still describe the code accurately.

For verification, the key point is that behaviour is identical. The project should build cleanly. A quick in-game check should show the config window's header, rows and scroll area in the same positions as before, the "Have" counts and grey colouring unchanged, the unload button appearing only for held injections, and the gizmo label still showing the correct count. If there is any test over the stack-count property, it should still report the summed stack counts.